The average-speed check that auto-reports hacking times its samples with the system wall clock. That clock can jump or drift apart from the game's own clock, so the measured speeds can come out wrong and cause false reports. Sample intervals should be measured on the game's clock.

Right now timeOfLastSample is set at startup, and curTime is read in each step() iteration, from DateTime.Now.Ticks / 10000, which is milliseconds of local wall-clock time. sampleTime comes from the difference, rounded to whole milliseconds and scaled by 0.001f, and is then set against how far player.drivingCar.tf.position moved on the ground plane. DateTime.Now follows the OS clock. It changes with time-zone or daylight-saving shifts and manual clock edits, and it is not the time base the game uses to move the car. Any gap between the two skews the computed speed.

I'll read Time.realtimeSinceStartup times 1000, cast to long, in both places so the values stay in milliseconds and the existing rounding and scaling still apply. I'm not using Time.time, because the coroutine waits with WaitForSeconds and could be affected by time scale. The float's precision drops after long sessions, but millisecond rounding should hide that. A test should fix that a known displacement over a known real interval gives the expected speed.